Two doc comments in the windowset dimension code are misleading. The class summary names the standard dimension filtering by a bare number, "260", not by the logic it refers to. The Kub unit (SkywallUnit) summary says "No part says", where it should be no project. Readers should be able to find and follow both.

The class summary describes the steps of the standard windowset dimension filtering, but it tags that filtering only as "(260)". A reader cannot look that up or connect it to anything in the code. Naming it by its logic name, NonCS_DimensionLogic, lets someone search for it directly. I'm keeping the rest of the sentence as it is, because it already lists the pieces accurately: the availability rule, the assignment check, the tip-to-tip measurement types, the call sizes, the corner unit sides and the workflow hooks.

The SkywallUnit summary says "No part says what they are." The point being made is that no project defines Kub-specific rules, so the generic shape rules stand. "Part" suggests a component of the class, and that is confusing in a file whose summary talks about pieces of the class. Changing it to "project" makes the meaning clear.

Both edits touch comments only, so behaviour does not change and nothing needs a new test. It is probably worth checking whether other summaries in the library still use the bare "260" label.